When a log record is selected, the log content grid sets its row template height from the shared minimum row height, but the template's minimum height is a hard-coded 22. The two values can drift apart, and rows could then clamp inconsistently. Both should follow the same minimum.

When a record is selected, the code turns off row autosizing and sets RowTemplate.Height to MinRowHeight. It sets RowTemplate.MinimumHeight to the literal 22. If MinRowHeight is ever smaller than 22, the grid raises rows to 22 and the intended compact height is lost. If it is larger, the template still allows rows to be shrunk below the intended size, for example by the user resizing them. Using MinRowHeight for both properties ties them to one source. I am not adding a second constant, because the minimum is meant to be the same value.

I should still check where MinRowHeight is defined and whether any other place sets a hard-coded 22 for rows. A test should check that after a record is selected, the grid's RowTemplate.Height and MinimumHeight both equal MinRowHeight.